In online play, when the server names a dealer for the next hand who is not the local dealer, the client does not follow the server. The dealer it picks is the one it already had, so clients can end up disagreeing about who deals. The next hand should go to the dealer the server names, and a test should cover it.

During the online hand clean-up, the referee compares server_.warpConnector.cache.newDealerID with the onlineID of the local dealer. When they differ, it sets dealerChange so the flow goes through DeckSetup. But dealerChange is looked up with GetPlayerWithOnlineID using the local dealer's own onlineID. The branch that is meant to switch dealers therefore hands back the same player. The fix is to look up the player by the server's newDealerID. I will also update the comment to say that dealerChange becomes the server's dealer. I should still check what happens if newDealerID matches no player. The lookup would probably return null, and then the dealerChange path would not trigger.

For the test, I start a match in which the human deals and give every player an onlineID equal to their name. I note the player seated before the human. Then I play all-in until the hand is settled and set the cache's newDealerID to that player. Next I force the HandCleanUp_online phase and wait until numberOfGames is 1 and the flow is at Playing/MoveSetup. Finally I assert that GetDealer returns exactly that player. This pins down that the server's choice of dealer is the one that wins.